The app-level tests and the other test suites each carry their own copy of the same helpers. One suite runs a task to completion with one call form, another with a different one, and each keeps its own way of waiting on the UI loop and answering alerts. The duplicates can drift apart in how long they wait and how they fail. We want a single shared set of helpers that every suite uses the same way: start the app, wait on the UI loop, run an app task to its result, and handle alerts. The tests should check exactly what they check today.

Right now this app-level test imports its helpers statically from the AppLevel class and completes async app calls through `p.Run(...)`. Examples are reading the banner cache with `cache.GetAsync`, loading towns with `GetAllItemsAsync`, clearing and adding favourites, and `BannerService.Instance.StartBanner(true)`. The AssignPoints suite has its own `Run(task)` that takes no platform, so the same idea already exists under two call shapes. I am moving to one shared driver class in a Support namespace. Its `Run(p, task)` pumps the loop with `Until` until `task.IsCompleted`, and the generic overload then returns `task.Result`.

In this file the only helper I replace is `p.Run`, so I switch the static import from AppLevel to the shared driver and rewrite the calls as `Run(p, ...)`. That only works if `Start()` and `p` still resolve without the AppLevel import. They probably come from elsewhere, and I still need to check that. Shared `Start` takes an `out MainViewModel`, so it is not the parameterless `Start()` this file calls. The sibling app-level file still uses AppLevel's `Start(Action)`, so it keeps both imports. Calls such as `favs.RemoveAllFavs()` and `AddFav` bind to the generic or the non-generic overload depending on their return type, and both forms wait the same way.

I am consolidating rather than keeping `p.Run` as a second entry point, because two entry points would keep the drift alive. Two edge cases need care. First, `Until` asserts with a fixed 20-second wait, so a hung task now fails the test through that assertion. I still need to compare this with how `p.Run` behaved on timeout. Second, a faulted task counts as completed, so `task.Result` throws an AggregateException rather than hanging. The test in the `finally` block must still clear favourites and reset `OBRALOR_POSITION`. The existing banner and favourites tests already pin the behaviour down, and they should pass unchanged.